The cross-promo banner script is hard to read because of its local variable names. Loop counters are called `i1`, the parsed promo list is called `test`, the launch-failure marker is a bare `flag`, and one local, `LaunchIntent`, is capitalised like a type or field. Anyone changing the banner or the Android launch path has to work out what each name means before making a change. Please give these locals names that say what they hold. Nothing should change at runtime: the banner, the promo list and app launching must behave exactly as they do now.

The script has three loops that move every entry of `AdjustmentObject` to a fixed position. Two are in `Awake` and `ShowCrossPromoUI`, which reset to `InitPos` before hiding the `Image` and `rawImage`. The third, in the pick logic, moves them to `UpdatePos` once a game has been chosen. All three use `i1` as the counter, although nothing near them seems to need a second index. The JSON for the promo list is parsed into a local called `test` and then copied into `PhoenixCrossPromoModel.crossList` from either `AndroidGames` or `iOSGames`. The Android launch branch records a thrown `getLaunchIntentForPackage` in `flag` and holds the intent in `LaunchIntent`.

None of this is a logic fault. The cost is in reading. `test` suggests a throwaway, `flag` gives no hint which way `!flag` points, and the PascalCase `LaunchIntent` looks like a member when it is really a local. I plan to rename them to `i`, `games`, `failed` and `launchIntent`. The other scripts touched in the same sweep get similar treatment: `admiadds`, an installed-packages list misleadingly called `launchIntent`, and a misspelt `AndroirdParam` parameter.

The code invites a bigger step. The reset loop appears twice in identical form and a third time with another target, so a small helper that sets every adjustment object to a given position would be natural. I am holding back on that. Folding code into a helper changes structure, and a pure rename is easy to review because each line keeps its meaning exactly. Deduplication can be done separately.

Renaming in C# has one real trap: a local must not reuse a name already declared in an enclosing scope. Sibling `for` loops in different methods can all use `i` without trouble. For the loop in the pick method, though, I need to check that no enclosing block declares `i`, because if one does, `i1` was probably avoiding that clash and the new name would not compile. The same check applies to `games`, `failed` and `launchIntent`. If any of them matches a field, the local would quietly shadow it, so I will look at the class members. The JSON block already uses `i` inside its own loops, which are siblings and not nested, so those are fine.

The parameter rename in `RequestPermission` is the one rename that could reach callers. A call site that passes the argument by name would break, so I will search for named-argument uses before changing it. The remaining renames in the other scripts are local variables only. The Java-object disposal order and the condition around `startActivity` must stay exactly as they are, with the intent disposed only when it is non-null.

Verification is mostly a clean build for both Android and iOS targets, since the platform branches are run separately. Behaviour-wise, a test should confirm a few things. After `Awake` and after `ShowCrossPromoUI`, every adjustment object is at `InitPos` and both images are disabled. A selected game moves them to `UpdatePos`. When `crossList` is empty, it is filled from the right platform's array with the same fields as before. If the launch-intent lookup throws, `startActivity` is not called and the Java references are still disposed.